The battle pause panel still refers to the win screen by its old `Game.UI`-qualified name and imports the `Engine` namespace. With the project's UI types now at the global level, this panel should compile against them again. Leaving a non-tutorial battle from pause must still finish through the win screen.

Today `CBattlePause` reaches the win screen by writing out `Game.UI.BattleWinFrame`, both as the local's type and as the generic argument to `Mgr.UI.GetPanel`, and it opens with `using UnityEngine;` and `using Engine;`. Other panels are probably being moved to unqualified, global-namespace types. For example, the new lose screen refers to `BattleWinFrame` directly and calls its `GoNext`. So the qualified name likely no longer resolves here, and the `Engine` import may point at nothing. The fix is to use the plain `BattleWinFrame` name and drop the import. I won't add an alias or a shim namespace, because that would only hide the mismatch.

Behaviour should stay as it is. The frame is fetched by `FrameID.BATTLEWIN_FRAME` and advanced without a null check, so it still has to exist when leaving a non-tutorial battle. I still need to confirm that nothing else in this file relied on `Engine`. A check should pin down that the pause panel's exit path still calls `GoNext` and then stops the battle music.